The item ItemCodificar exposes a property named IDAviso, but it actually holds the ID of the aviso's trigger (DisparoAviso), not the aviso itself. That misleads anyone reading the code or comparing items. The property should be named for what it stores, with behaviour unchanged.

Today the factory on ItemCodificar fills IDAviso from objetoPintable.AccionPendiente.DisparoAviso.IDDisparoAviso. The consumers treat it the same way. The coding routine passes it to ObjetoPintableFromIDDisparoAviso, and it also goes into IdentificadorQualeto and decides between TipoElementoCodificado.Tarea and Otro. The window compares it against Item to move a pending task to the done list, and to block deleting a predefined task. So the value is a disparo ID everywhere, and the name IDAviso is just wrong. That invites someone to mix it up with a real aviso ID, such as objetoPintable.Aviso's identifiers.

Renaming the property to IDDisparoAviso is the honest fix. Keeping the old name and adding a comment would leave the trap in place. It is a pure rename: type int? and every null check stay as they are. Every reference has to follow, including the coding routine, the window's comparisons and the tests' Pendiente builder and their assertion on ListaAccionesRealizadas. The compiler will catch any reference I miss. I should still search for reflection or data-binding uses by string name, since those would fail silently. The existing test asserting { 50, null } should keep passing under the new name.